Stopping the receiver event relay leaves the connection manager's in-progress handshake state alive. Its reply handler and one-shot timer keep running after Stop and can fire against a torn-down relay. Stop should fully quiesce the handshake so nothing fires once the relay is stopped.

Right now Stop checks that ConnectionManager is set, unsubscribes OnDisconnected, OnReceiverInfoChanged and OnReset in reverse order of attachment, and then drops the manager. It never touches ConnectionManager.Context. Whatever handshake state is current therefore keeps its reply handler registered and its one-shot timer armed. Either one can fire after Stop has returned. The fix is to call Context.Reset() first, while the event subscriptions are still attached and the manager reference is still valid. Resetting the context is probably the intended way to release the handler and timer. Tearing those down by hand here would duplicate that lifecycle logic, so I'd rather not. I'll also update the summary comment to describe this.

Several edge cases matter. Stop must still do nothing when it is called before Start or called twice, and the existing null guard already covers both. I still need to check whether Context.Reset() raises Reset2 or another event synchronously. If it does, OnReset could run during Stop, and I need that to be harmless. A test should start the relay, begin a handshake, call Stop, and then assert that neither the timer nor a late reply invokes anything. A second Stop should not throw.